Filled preview documents, such as a project's clean copy, need the corner stamp of the responsible department or document group. Today nothing in the storage module resolves that stamp. The wanted behaviour is to take the department's own stamp first, then its parent's, then the docgroup's. The host must be able to get this from the module's services.

The service registration already wires the preview passport builders for cards and projects as scoped services. There is nothing yet that loads a corner stamp. The stamp lookup needs a database-bound context, so it belongs in the same scope as those builders, not as a singleton. It also depends on DataContextHelperService, which probably has to be initialised per request. I register the loader as a concrete scoped type rather than behind an interface, because only the preview code and the host resolve it. Its lookup relies on DocTemplates gaining a Description and a key, and on a helper that returns a department row by its due code. That row lets the loader take a parent's stamp by its name.

The order matters. A post's own stamp is a template whose description is the duty plus "#post", and it must be a .png; a .jpg with the same description does not count. Without a post stamp, the card's stamp is found by the card's name, and after that the docgroup's. A template whose description matches but whose name is not a corner stamp must be ignored. A test against a seeded card with a head, a clerk and two docgroups should resolve the loader from a scope and pin down each of these cases byte for byte.